The AGFSFD export task's settings screen does not line up with the send-work control it hosts. It still refers to delivery choices by names the control probably no longer offers. A saved task should reopen with its delivery method selected: server path, external FTP/SFTP server, or e-mail. The user should be able to switch methods and save without losing the URL, path or e-mail details. Store codes, dimensions and credentials must keep round-tripping.

Right now the constructor limits `sendWorkControl1` to `SendWorkMethods.Url | File | Email_uniquement`, and the designer sets `SelectedMethod` to `Url`. The save switch branches on the same `Url` and `Email_uniquement` cases. The comment above `ConsiderOnly` says that only the methods `SaveToString` handles are offered, so any method it misses would leave the URL and e-mail fields as loaded. That makes the names matter. The control's method set is probably `FTP`, `File` and `Email` now, which would leave this code out of step or not compiling.

The fix is to rename to `FTP` and `Email` in all three places at once: the `ConsiderOnly` mask, the switch cases and the designer default. Those three sets must match exactly, or the comment's promise breaks. I keep the existing mapping. `File` writes protocol "file" plus `FilePath` into the URL and leaves the host untouched. `FTP` takes `URLAddress`. `Email` takes the URL plus address and subject. I don't add a translation layer for the old names, because the enum is the single source of truth. The `Listes`, `RepCommon` and `Referencier.Utilitaires` usings look unused here, so I drop them. I still need to confirm that nothing else in the file depends on them.

A test should load a saved `CronArgsAGFSFD` with an ftp URL and check several things on reopening:
- `FTP` is selected.
- The URL text is shown.
- The method combo lists exactly the three labels.
- The numeric fields, test flag and user are filled in.
- The store grid is ordered by number and drops unknown stores.

After switching to `File`, editing fields and saving, the test should check that the protocol is "file", the path is the new one, the host is preserved and store codes are upper-cased.